The scene bootstrap code repeats itself. The same renderer-with-a-blank-material setup is copied into about eight places. The slide's simulation prefabs and the file browser's preview simulation are built by two separate routines that are nearly identical, so a fix to one can easily miss the other. I want each of these things set up in one place, so that every renderer and every simulation is guaranteed to be built the same way. The scene that comes out must stay exactly as it is today: the same object names, containers, scales, offsets and prefab references.

Today every place that needs a drawable object writes out the same line: add a MeshRenderer and give it a fresh blank `Material`. That line appears in `Prim`, `Text`, `ScrubberFramePrefab`, the shimmer prefab, the node prefab builder, `SequenceSelectorPrefab` and the file list item. The intent is always the same, namely "this object renders, with a material of its own the way art would supply one". It should live in one small static helper that these sites call. Each site keeps its own ordering relative to the other components it adds, so nothing about the objects changes.

The simulations are the bigger duplication. `SimulationPrefab` creates a `Simulation` on a prefab, adds "Nodes" and "Connectors" children at an offset, scales the node container, and fills in the node, splice-node and connector prefabs. After that it sets shimmer, floater tooltip, `acceptInput` and `editorMode`. `PreviewSimulation` does the first half again by hand. It uses the name "Simulation", no offset, a 0.5 scale, and the shared prefabs. I'll pull that shared half out into a helper that takes the game object, offset, scale and connector, and returns the `Simulation`. `SimulationPrefab` then layers the slide-only fields on top and still returns the game object, so its callers stay unchanged except for their argument list. The preview gets the helper called directly, with `Go("Simulation", preview)`, `Vector3.zero`, 0.5 and `connectorPrefab`. I drop `PreviewSimulation`, since it would only be a one-line wrapper.

I could keep passing node and splice-node prefabs as parameters. But both callers of `SimulationPrefab` already hand in the same `nodePrefab` and `spliceNodePrefab`, and the preview path reads them from static fields. Only the connector really varies: it is null for the working simulation and set for the target and the preview. So the helper reads the node prefabs from the statics and takes only the connector. One thing needs a look before I commit to this. `nodePrefab` and `spliceNodePrefab` in the slide setup must be those static fields and not locals that shadow them, and they must already be assigned when the simulations are built. If they were locals, the statics would still be null at that point and the slide simulations would silently lose their node prefabs.

There are edge cases to check. The preview used to call `Go("Nodes", go)` with no position. Now it passes `Vector3.zero` explicitly, so I need to confirm that the two-argument `Go` places children at the local origin. The preview must still not receive a shimmer prefab, a floater tooltip, `acceptInput` or `editorMode` from this path, and keeping those in `SimulationPrefab` ensures that. In `SimulationPrefab`, `acceptInput` stays tied to whether a shimmer prefab is given. So the working simulation accepts input and the target does not. The comment about target segments being unselectable because of their connectors stays true, because the connector is still null for the working simulation and set for the target.

Elsewhere, the command host's per-frame aiming gets a similar tidy-up: the object to follow is tracked directly instead of the command name being re-checked each frame. That is independent of this change and needs nothing from the bootstrap.

A test should build the bootstrap scene and pin down the structure. The working and target simulations should have "Nodes" and "Connectors" children at their offsets, with node scale 1 and 0.5 respectively, the shared node and splice prefabs, and a connector that is null for working and set for target. `acceptInput` should be true only for working. The preview simulation should sit under "Preview" with containers at zero, node scale 0.5 and the shared connector. A check that every renderer the bootstrap adds has its own non-shared material would cover the first half.